Document descriptions look different depending on where they appear. Window captions, the fixed-asset details caption, journal report headers, print titles and recent-document entries each use their own format (long number, full, normal, long date, series/number/date). They should all show one consistent format: document type, date and number. That way users recognise the same document wherever it is listed.

The fixed-asset details view builds its caption from GetDocumentDescription with DocumentDescriptionMode.LongNumber, followed by the localized FADetails suffix in parentheses. It does this in two places. One is in the constructor. The other is in the reload path, which runs after LoadDocument refreshes DetailsDoc. Other views ask for Full, Normal, LongDate or SeriesNumberDate. The same document therefore reads differently in each caption, report title and history entry. The fix is to switch every caller to the TypeDateNum mode. I am not changing what LongNumber or the other modes produce, because other callers may still depend on those formats.

Both caption assignments in this view need the change. If the reload path is left on LongNumber, the caption would change format after a refresh. If the reload throws, the warning still shows and the old caption remains, which is correct. The same mode swap applies to the base-document caption, the overhead expense base text, the recent-document descriptions, the print titles, the report tags and the by-ISN journal report titles. A test should check that the details caption equals the TypeDateNum description plus the FADetails suffix, both at construction and after a successful reload.